The zoom slider and the percent-zoom text box in the viewer do nothing today. Dragging or releasing the slider leaves the view unchanged, and so does typing a percentage and pressing Enter. Both controls should actually zoom the view to the chosen level.

The handlers ZoomSlider_MouseMove, ZoomSlider_MouseLeftButtonUp and OnPercentZoomKeyup are all wired up but empty, so user input on these controls is ignored. The zoomAndPanControl already offers ZoomTo with a callback, and UpdateView is the refresh used with it. The slider value appears to be a percentage, so I divide by 100 to get a scale factor. On mouse move I only zoom while the left button is pressed, so hovering does nothing, and on button up I apply the final value. Re-zooming on every move is simple and gives live feedback.

For the text box I act only on Enter. I trim a trailing '%' and parse with double.TryParse. I reject zero and negative values so that unparseable text or a nonsensical scale never reaches ZoomTo. Tests should check that Enter with "150%" zooms to 1.5, that bad text or "0" is ignored, and that slider moves without the button pressed do nothing.